When a video's config uses action-list navigation but no chapter is currently loaded, the end-of-video handling dereferences a null current chapter and fails. In that case the video should just finish and load its configured target scene, so it can play outside a chapter.

When a video ends, the handler either loads config.targetScene directly or falls into an else-if branch. That branch reads ActionList.currentChapter.CurrentAction to check whether the current action is a PAUSE_BLUR. PAUSE_BLUR only advances when its subType is NONE_BLOCKING_OUTRO; otherwise the video ends without navigating. If currentChapter is null, for example when the video is opened directly or from a test with no chapter set up, reading CurrentAction throws. I want a missing chapter to count as "not a blocking PAUSE_BLUR", so the branch runs. The simplest fix is to add a null check at the start of the existing condition. The || short-circuits, so the later reads are never reached.

I'd rather not add a separate early return, because that would copy what the branch body does. The chapter-present cases keep their current behaviour. A test should set currentChapter to null, build a MovieConfig with action-list navigation enabled, wait past the video, and assert that a scene load happens.